On a Bezier control point whose handles have unequal lengths, collapsing one handle to zero length wrecks the opposite handle, because its mirrored length comes out infinite or undefined. When one handle has zero length, the other handle should stay exactly as it is. The same should hold when that zero-length handle is later moved.

When one handle moves and equalLengthHandles is false, the mirroring code computes ratio as the other handle's length divided by the moved handle's length, length2 / length1 or length1 / length2. It then mirrors the other handle by that ratio. If the moved handle's magnitude is zero, the division gives infinity, or NaN when both are zero. The other handle becomes garbage and has no direction to recover from. The existing comment even admits the infinite ratio. With equalLengthHandles the ratio is forced to 1, so that path overwrites the result of dividing by the zero length.

I'll add an else-if branch after the equalLengthHandles check that returns early when the driving length is zero. This needs to go in both the handle-1 and handle-2 branches, and I'll update the comments to match. A zero vector has no direction to mirror, so leaving the partner untouched is the only sensible result. Clamping to an epsilon would still flip or scale the partner arbitrarily.

The test should set handle2 to (0,0,2), then zero handle1 and check that handle2 is unchanged. Then it should move handle1 to (0,0,-1) and check handle2 is still (0,0,2). In that last step handle1 sits opposite handle2 with half its length, so mirroring keeps handle2's length and direction. A bad earlier step would not be hidden by it.